Some DNG files list only one SubIFD in IFD0, and for those the embedded JPEG preview is not found. The thumbnail comes back wrong or missing when a larger size is requested. Per TIFF rules, a SubIFDs tag with a single LONG keeps the offset inline in the entry, not at a pointer. The handler should handle the one-SubIFD layout the same way it handles the usual two-entry case, and return the preview at the requested size. A test should cover this case.

ReadUIntArray treats the entry's ValueOffset as a file position. It bounds-checks ValueOffset plus ValueCount times 4 against the file length and then reads the array from that position. That is correct when there are two or more longs. When ValueCount is 1, though, the value sits inline, so ValueOffset already is the SubIFD offset. Reading "at" it walks into the SubIFD itself, or fails the bounds check, and the JPEG preview IFD is never reached. I'll add an early return for a count of 1 that hands back ValueOffset as a one-element array. I'm placing it there rather than at each SubIFD call site so that every caller reading LONG arrays gets the inline rule. A count of 0 probably still needs a look.

For the test, the MakeDng helper in this test file needs a way to produce this layout. I'll add an optional oneSubIfd parameter, defaulting to false. When it is set, tag 0x14A is written with type 4, count 1, and the jpgIfd offset inline, instead of count 2 pointing at the subIfds array. The existing fixture keeps its two-entry table, so current tests are unaffected.

The assertion should show that the JPEG preview is chosen through the inline offset. Thumb at 20 should give 20x15, matching what the two-SubIFD file gives. I'm also changing the JPEG path elsewhere to copy into a new Bitmap, because the image from Image.FromStream needs its stream alive and the MemoryStream is disposed right away. That way the returned size stays valid.